Several test classes each carry their own private copy of the same small helpers. One presses a key and then runs the engine for a second; in some classes it is named Press, in others Back, and hard-wired to Escape. Another finds a shop bunny tile by name, and the steps that start a returning player on the main menu are repeated too. These copies can drift apart, and every new test file has to grow another one. I want one shared set of these helpers that all test classes use, with the tests behaving exactly as they do now.

Right now MenuJobTests has a private static Press(KeyCode) that calls Engine.PressKey and then Engine.RunSeconds(1f). RoundJobTests and ScreenTests each have a private Back() that does the same thing with Escape fixed in. ScreenTests also has a private Tile(BunnyId) that looks up "Tile_" + id through Host.GameHost.FindObject and takes its ShopBunnyController. ShopJobTests calls Back, Tile and Returning, which are probably local copies of the same kind. TestBunny.StartRound builds a returning player inline: Start, set TutorialCompleted, SaveData, then Start again on the same folder. Nothing is wrong with any one copy. The problem is only that they are duplicated.

TestGame is already the shared static entry point the tests use to start a game, so that is where these helpers belong. I'll give it Press(KeyCode), Tile(BunnyId) and a StartReturning that returns the data folder, the same way Start does. I'll keep Press general instead of adding a Back wrapper. MenuJobTests also presses UpArrow and C, and one method that takes a key covers both uses. The doc comment can note that Escape is the back button. I also considered keeping thin private wrappers in each class that forward to TestGame. I'm not doing that, because it keeps the indirection I want to remove.

Every call site in MenuJobTests, RoundJobTests, ScreenTests and ShopJobTests has to switch to TestGame.Press, TestGame.Tile or TestGame.StartReturning, and the private copies go away. TestBunny.StartRound then calls TestGame.StartReturning. Timing has to stay the same: a one-second run after every key press. Some assertions check animator triggers or a timeScale of 0 right after the press, and they depend on that wait. TestGame may need extra usings or fully qualified names, such as UnityEngine.KeyCode and BunniesManager.BunnyId, because it sits in a different context from the test classes. While I'm in TestBunny, its private CenterAboveGround constant should give way to PlayerController.CENTER_ABOVE_GROUND. That needs a check that the game constant exists and has the same value.

No new tests are needed. The existing suites are the check. Escape still has to close popups, return from shops to the game over screen or the main menu, return from the game over screen to the main menu, and open the exit popup. The UpArrow and C development keys still have to change the selected bunny and save a screenshot. Tile lookups still have to produce the same unlock texts, and Engine.Errors has to stay empty.